This view model no longer builds cleanly against the reworked core services. The identity service's online login call now takes a different named parameter. An `AppInfo` reference can resolve to more than one type. Two unused result variables and a stale `using` produce warnings. Startup login and token refresh should build and behave as before, with the correct `AppInfo` type and no leftover noise.

During startup the view model calls `_identityService.OnlineLogin(withPrompt: false)`. On an authenticated result it saves the account through `_accountService.SaveAccount`, and the refresh-token branch does the same. Both saves assign the result to a `saveAccountResult` local that nothing reads. `OnlineLogin` now takes `isRetry` rather than `withPrompt`, so the named argument breaks the build. This first startup attempt is not a retry, so I pass `isRetry: false`. I still need to check that this keeps the login silent, as `withPrompt: false` did. I'll await `SaveAccount` directly and drop the locals rather than invent a use for them.

The `PriteTec.Core.Extensions` import is unused here, as in the sibling view models. `AppInfo` is probably ambiguous with another imported type, so I pin it with a using alias to `PriteTec.Core.Models.DataModels.AppInfo`. That is less intrusive than fully qualifying every use. The identity service now saves the account itself after a successful refresh, so the view model's own save in the refresh branch still needs a look. A test should confirm startup login still saves the account when a seafarer id exists and takes the other branch when it is null.